On the main menu, a fresh install with no saved progress shows the level 2 button as green, as if it were already completed. Also, tapping "back" from a sub-screen can also press whatever main-menu button lies under the finger, for example starting a race. Both should stop.

The level-button colouring loop runs while i <= PlayerPrefs.GetInt("completedLevels", 1) - 1. With the default of 1, a player who has never finished a level still gets one pass. That pass sets levelSelectionButtons[1] to green[1]. A default of 0 makes the loop run zero times when the key is missing. Other code probably reads "completedLevels" too, maybe for unlocking, so its default still needs a look to keep the two consistent. A test should start clean and check that Level2Button still has its red texture.

The back handlers call BackButtonPressed() on TouchPhase.Ended and then let Update carry on. The menu has just switched, so the same ended touch is tested against the main menu buttons in that same frame, and a tap where RaceButton sits loads a level. I could add a flag or reorder the checks. Returning straight after BackButtonPressed() is simpler, since nothing else should respond to that touch. I apply it at all three back-button sites, including the one in the level-selection branch. A test should open Instructions or AboutUs, tap at RaceButton's spot, and confirm the main menu is shown and the scene is still MainMenu.